The log subject names in the core libraries are being tidied into a smaller, consistent set, and the old exception subject this licensing helper uses is going away. The licensing data-access code must stop relying on the retired name, or it will no longer build against the updated logging definitions. Its SQL trace and error messages should still land under the general exception subject, so that existing log filters and anyone reading those logs keep seeing the same entries in the same place. Nothing else about the queries or their results should change.

Every helper in this licensing class logs the SQL it is about to run before it calls `GetDataSetSql`. That covers `GetDataSetCount`, `GetDataSetReference`, both `GetLicenseInfo` overloads, `GetUserOrgaUnit` and `GetLicenseDownloadInfo`. Each one does this with `LogHelper.WriteInfo(LogSubjects.CoreExceptions, ...)`. The catch block in `GetDataSetReference` also writes its error with `LogHelper.WriteError` under `LogSubjects.CoreExceptions`. That makes seven call sites on one subject member.

The `LogSubjects` members are being renamed across the code base. The V3 licensing helper moves from `LICENSING` to `License`, the SCIM controllers move from `ObjectPersistence` to `Database` and from `WEBSERVICE` to `REST`, and some `AlfaError` members get new names alongside them. `CoreExceptions` is part of that clean-up, and its replacement is `LogSubjects.Exception`. Once the old member is gone, which is probably the plan, this file stops compiling. So the fix is to point all seven calls at the new member.

I considered sending these SQL trace lines to `LogSubjects.License`, as the V3 helper does, because info-level SQL tracing under an exception subject looks a little odd. I am not doing that here. This work is a rename, and the one thing it must keep is where each message ends up. Moving the trace lines to the licensing subject would change which sinks and filters pick them up. That is a separate decision and deserves its own discussion. So `CoreExceptions` maps straight to `Exception` and nothing else moves.

Everything else stays as it is. The message texts, the `WriteInfo` and `WriteError` levels, the SQL strings, and the null and row-count checks are all untouched. The edge cases are about completeness, not behaviour. The `WriteError` call in the catch block is easy to miss among the info calls. The two overloads that both write "Lic GetLicenseInfo SQL" must both be updated, and the change must not merge them. I also need to check whether any other part of this file, or other files that are not in this change, still use `CoreExceptions`. I should search the whole solution for the old name rather than trust that the current set of changes is complete.

It also needs a check whether anything maps subjects by name or number. A configuration file, a log filter, or a persisted setting might refer to the old name or its numeric value. If the enum values were renumbered as part of the consolidation, any stored numbers would point to the wrong subject. I expect this rename to be safe on that front, but I will confirm it before calling the change done.

For tests, the main check is that the solution builds with the old member removed. If a test double for `LogHelper` exists, one useful test drives `GetDataSetReference` into its catch path. It should assert that the error entry carries `LogSubjects.Exception` and the "Error in GetDataSetReference" text. A second test should call one of the SQL helpers and assert that its info entry uses the same subject. That fixes the routing in place, so a later clean-up cannot move these messages to a different subject without anyone noticing.